The accounting plugin's controllers still rely on the host's `PreferenceType.ACCOUNTING` and on a loose `ImportOption` enum. Meanwhile the plugin's other parts (presenters, combos, the preference controller) now use the plugin's own enum set. Bring these controllers in line so that lookups for the accounting preference and the import option keys agree with the rest of the plugin.

This file asks `Agent.PreferenceService` for the accounting preference twice. Both calls pass `PreferenceType.ACCOUNTING`: once in `FindPreference` and once in `FindPreferenceValue`. The plugin now carries its own `ArgsType` enum, with `Accounting = 9`, which is documented as equal to the host's accounting preference type. The new `AccountingPreferenceController` already queries with `(int) ArgsType.Accounting`. I'll use that same cast here so that every accounting preference lookup in the plugin goes through one definition. The cast suggests the request's `PreferenceType` property is an int, or at least accepts one. That still needs a look, and so does confirming that 9 really matches what the host stores.

The import combo builds its items from `ImportOption.Client` and `ImportOption.Supplier`. Those now live nested as `AccountingEnum.ImportOption`, with Client = 1 and Supplier = 2. `ImportPresenter` casts the selected key back to that enum, and it treats 0 as "nothing chosen". So the keys written here must come from the same enum.

A test should check two things. First, the combo offers only the options whose `SupportsClientExport` or `SupportsSupplierExport` flags are set. Second, each offered item's key round-trips to the matching `AccountingEnum.ImportOption` value.